Several names in the column-based bank statement parser say something different from what the code does, and that makes it easy to misread. The column tuple's middle value is called a "center", but words are matched against it as the column's left edge. The flag set by a "Dr" balance marker is called an "overflow". The fallback posting for a continuation line is called a "marker" when it is just the nearest posting above. I want these renamed so each name matches its meaning, with no change in parsing behaviour. Readers otherwise reason wrongly about column boundaries and debit balances.

ColumnOf walks the columns that ReadColumns returns and returns the first column where x >= center && x < end. If none matches, it falls back to Col.Particulars. So the second tuple element is a lower bound, a start, and not a midpoint. Inside ReadColumns the local `found` list holds genuine header centers, and the returned tuples are probably built from those. That is likely where the name drifted. I will rename the element to `start` in the return type of ReadColumns, in the parameter types of Columnize and ColumnOf, and in the deconstruction inside ColumnOf. The `found` list keeps `center`, because there it is accurate. Tuple element names do not change the runtime shape, so callers that deconstruct by position keep working. Any code that reads the element as `.center` still needs a look, though.

In Columnize, `balanceOverflow` is set when a SignMarker word in the Balance column starts with 'D' or 'd'. When it is set, the parsed balance is negated. The comment beside it already says a "Dr" marker means an overdrawn account. "Overflow" suggests a layout problem, such as text spilling past the column, which the flag has nothing to do with. `balanceIsDebit` says what it means. The check that negates only when the value is non-null stays exactly as it is.

The continuation step picks a posting in order. It takes one on its own row first. Failing that, it takes the closest posting with a larger Y, which means higher on the page, as the comment says. Failing both, it takes the nearest by absolute distance. The middle choice was called `aboveMarker`, but it is not a marker of any kind, so `nearestAbove` fits the comment next to it. I could restructure this selection or fold the three choices into one query instead. That would risk changing which posting wins on ties, though, so I am keeping the logic and changing names only. The same kind of fix applies to the settings helper `Usable` in the Google auth options. Its parameter is called `clientId`, but the helper's summary describes a general rule for any value, so `value` fits better there.

Nothing here should change output, so the existing parser tests should pass untouched. If boundary coverage is thin, a test should pin the edges. A word whose x equals a column's start lands in that column, and one at its end does not. A word outside every range goes to Particulars. A "Dr" next to a balance yields a negative value, while "Cr" leaves it positive. A continuation line with no posting on its row joins the closest posting above it.